When a value is only partly known (for example `config.lang || 'enUS'`), the analyzer treats it as fully known once it passes through a template literal or an array `join`. Comparisons then resolve to one branch, and files read in the other branch get dropped. Both branches' vanilla reads should be reported as required.

The string concatenation helper builds every left+right combination from the two operands' known strings. It marks the result unknown only when no strings come out. So a value like `lang`, which carries 'enUS' plus an unknown flag, yields 'enUS' and silently loses the unknown part. The array `join` path has the same gap. It unions the joined strings, but it never checks whether the target array, or any element in it, is unknown. The comparison code then probably treats `${lang}` === 'enUS' as certainly true and skips the else branch.

I'll make concatenation carry the unknown flag whenever either operand is unknown. In join, I'll union in an unknown value, keeping ExternalDataDependent from the target, when the array or any element is unknown. That keeps the known candidates and still marks the value as uncertain. The test should check that all four readTsv targets, a through d, come out as required.